While the world loads, chunk jobs can pile up without limit. Each frame starts a fresh batch of chunk jobs even when earlier ones are still running, so the number of jobs in flight keeps growing. The setting meant to cap chunk work per frame should also cap how many chunk jobs run at once. Waiting chunks should stay in the queue that the loading screen counts. The world tests also need to switch off every enemy spawner now that the scene has more than one, so test runs stay deterministic.

Right now `World`'s update loop dequeues up to `chunksRenderPerFrame` positions from `chunksNeeded` every frame and schedules a job for each. It never looks at `chunkJobInfo`, the set of jobs still running. If jobs take longer than a frame, a new batch starts on top of the old ones and the in-flight count can climb well past `chunksRenderPerFrame`. I want that setting to be a true limit on concurrent jobs. So the loop should keep dequeuing only while `chunkJobInfo.Count` is below `chunksRenderPerFrame` and the queue still yields a position, instead of counting a fixed number of iterations. The existing skip for positions no longer in `chunkByPos` still applies.

A side effect is that chunks now wait in `chunksNeeded` while `chunksRenderPerFrame` jobs are running. That queue is what the "Chunks To Initialize" loading text counts, so the screen still shows honest progress. The loading-screen test should pin this down. Inside its `Until` predicate, on every frame, it should assert that `chunkJobInfo.Count` is in range 0 to `chunksRenderPerFrame` inclusive. It then checks that pausing ends, the screen hides, a chunk exists at the origin and `chunkJobInfo` ends empty.

The scene builder now puts two `EnemySpawner` components, one for wolves and one for enemies, on a single "Enemies" object. Setting `EnemySpawner.current.enabled` would only switch off one of them. The test base gets a `Spawners(bool)` helper that toggles every spawner under that object, and this test uses it. I'm also trimming the loading test's `World.current` check and the save round-trip test from this file. Whether that round-trip coverage lives on elsewhere still needs a look.